The method that lets go of an ImageHolder's image has an unreadable name, `__nc60d3e66b15456faa0e990f5`. This makes every call site hard to understand and review. RangeSlider, TextLabel2, ToggleSwitch, SwatchButtonSet and other controls call it whenever they replace a rendered image or tear down. The method should have a clear, meaningful name so readers can see at each call site that the old image is being released. Behaviour must stay exactly the same.

In RangeSlider, the upper and lower thumb setters call `__nc60d3e66b15456faa0e990f5` on the previous ImageHolder before replacing it. The cleanup path calls it on both thumb images and both label images, then unsubscribes from LayersLoadedEvent. Each call is guarded by a null check. Nothing about that name says what it does, even though its use is consistent: it runs just before an image is dropped or replaced. I'm renaming it to `Suspend` on ImageHolder itself, not adding a wrapper, so there is one clear entry point and no leftover alias. The other calls can then be updated to match.

Since this is a pure rename, the null guards, the call order and the unsubscribe stay as they are. Every caller has to change together, or the build breaks. That includes SwatchButtonSet's null-conditional call, TextLabel2, ToggleSwitch and any other files. A project-wide search for the old name should come back empty. I still need to check whether anything reaches the method by reflection or string lookup. A test should confirm that replacing or tearing down a thumb image still releases the previous holder exactly as before.